The shared adapter, operation-message and trade-field enums were renamed across the solution. The multi-window module still uses the old member names for chart, handicap, tick and history-deal adapters, for instrument/GUID lookups, for the real-time timer stop message, and for the offset/direction/hedge-flag values. Because of this it no longer builds against the updated shared library. I want this module brought in line with the new names so the solution builds again. Window switching, content-type changes, history-deal requests and chart config cleanup on close must behave exactly as they do today.

Right now this window-management code refers to enum members that no longer exist. Several spots check whether an adapter is a chart, handicap or tick view using KnAdapter.Candlestick, Handicap and Tick. This happens in the window-description attribute check, in the config-save path, and in the selection handler. For those views it reads the instrument through KnOperMessage.DM_GetInstrumentId. It then asks the history-deal-consign adapter for data with DM_RequestHistoryDealConsign, passing KNTOffset.DealOffset_Unknow, KNTDirection.Direction_None and KNTHedgeFlag.HedgeFlag_Speculation. The selection handler also stops the previously active chart's timer with DM_RealTimeTimerStop. Closing a window removes the candlestick config through DM_GetConfigGuid.

The cause is not a logic fault here. The shared enums were renamed, and callers elsewhere are being moved over: the position grid now uses KNTOffset.Close and KNTSide.Bull/Bear, and the market grid uses KnAdapter.ADAPTEROPTIONAL and UNKNOWNADAPTER. This file has to follow suit. I map each old name to its new counterpart by meaning. Candlestick becomes ADAPTERCHART, Handicap becomes ADAPTERHANDICAP, Tick becomes ADAPTERTICKMAP, and HistoryDealConsign becomes ADAPTERHISTORYDEALCONSIGN. On the message side, DM_GetInstrumentId becomes GETINSTRUMENT, DM_RequestHistoryDealConsign becomes REQUESTHISTORYDEALCONSIGN, DM_RealTimeTimerStop becomes REALTIMETIMERSTOP, and DM_GetConfigGuid becomes GETGUID. The trade fields become KNTOffset.Unknown, KNTDirection.None and KNTHedgeFlag.Speculation.

I could add obsolete aliases in the shared enums, or cast raw integers, and leave this file alone. Aliases would keep two vocabularies alive and hide drift. Casts would tie the code to numeric values that the rename may not have preserved. Updating the references directly keeps the compiler checking every use, and it matches what the other modules are doing.

The main risk is picking the wrong counterpart. Tick mapping to ADAPTERTICKMAP is the least obvious pairing, so I want to confirm in the enum definition that it is the same tick window and not some other tick view. GETGUID must still return a Guid, because its result is cast straight to Guid in the close path. GETINSTRUMENT must still return something non-null before ToString is called. If either return type changed, the close handler or the ChangeContentType path would throw at runtime rather than fail at compile time. Whether any saved window layout stores adapter types by name or number also still needs a look. If it does, old configs might not map onto the renamed members.

The chart/handicap/tick check and the history-deal request appear twice, once in the config-save path and once in the selection handler. The attribute check in the description helper repeats the same three-way test. All of these must change together so they stay identical. I am not folding them into a shared helper in this pass, so the change remains a pure rename. Other files in the solution that touch these enums need the same treatment before the build is green, and that includes the position and market grid modules.

To verify, the first check is that the solution compiles. After that I test behavior by hand or with tests. Selecting a chart, handicap or tick window should send one history-deal-consign request for its instrument, using the unknown offset, no direction and speculation hedge flag. Switching away from an active chart to a different adapter should stop that chart's real-time timer. Closing a chart window should remove its config entry by GUID. Changing content type should still carry the instrument id across.